When the rotation-direction parameter page is bound to a machine that has no reversible rotation-direction external input, the external-input box still shows text left from the machine shown before. That misleads the user. The box should be empty whenever the current machine has no such input.

In the binding code, after InitializeMode(machine.RotationDirectionMode), the text of m_lantariaSelectionTreeListBoxExternalInput is set only when machine.ReversibleRotationDirectionExternalInput is not null. The text then comes from GetStringHierarchy against ConfigurationView.Hardware. When the input is null, nothing touches the box. The comment even says so: text from a previously bound machine is not cleared. Because the page is reused across machines, a machine without an external input shows the stale hierarchy string of the last machine that had one.

The fix is to add an else branch that sets the box text to string.Empty. I will also rewrite the comment so it describes clearing. Clearing the text once before the if would also work, but it writes twice and reads less clearly. I'm not sure whether setting Text fires a change handler that writes back to the machine, so that needs a look. A test should bind a machine that has an external input, then one whose input is null, and check that the box is empty.